The wallpaper manager builds file paths by joining the stored folder and file name with a hard-coded backslash. Paths come out wrong wherever the platform uses a different separator. Thumbnails then load as blank, and tooltips show bad paths. Paths should be joined with the platform's own separator, so images load and paths display correctly everywhere.

In the thumbs form, each thumbnail's image path is built from wallpaperpath, a literal "\", and wallpapername. That string feeds Image.FromFile, the PictureBox's AccessibleName (which Pic_MouseDown reads), and the label's tooltip. When FromFile fails, the Catch shows My.Resources.blank and AccessibleName stays unset. So a wrong separator quietly gives blank thumbnails that can't be clicked through. The same pattern shows up across Form1: status label, Paper_Path, CheckFileValid, and the drag-and-drop code that uses InStrRev on "\". I replace every literal with IO.Path.DirectorySeparatorChar so all sites agree.

I am keeping plain concatenation rather than switching to Path.Combine. This is the smallest change, and it keeps the tooltip and status text exactly as they are on Windows. A test should check that a stored path and name give a loadable image and a matching AccessibleName. It should also check that a missing file still falls back to blank. Separately, Form1 has capitalised sort column names that I'm lowercasing, because the match against My.Settings is case-sensitive.